When an intraday source returns no data, the download exits early and never tells the source manager. Failed attempts go uncounted and only successes are recorded. The manager cannot see which sources are failing, so it ranks them on skewed numbers. Null results should count as failures.

In the intraday Download override, success starts as true. If sourceIndex is out of range it returns right away. Otherwise it asks the IntradayDataSource at that index for data. When that comes back null, the method returns null before UpdateManager is called. The comment says the same thing: this path only ever records successes. So a source that keeps returning nothing still looks perfect to the manager. The daily path has the same shape and needs the same fix. There, the null check should move after UpdateManager so the VerifyDownload result is still recorded.

Here there is no verification step. My fix is to set success to false when stockData is null and let the call go on to UpdateManager, which still returns stockData, now null. I could instead call UpdateManager(false, …) and then return early, but one call site is cleaner. One thing stays as it is. An out-of-range index still returns without touching the counters. A null entry in sources now counts as a failure for that index, which is probably what we want. A test should check that a null download decrements or fails the count for that source index and that the method still returns null.